The scripted player cannot swipe a scroll view. To test the how-to-play help pages, tests now set the scroll position on the game object directly and then click the manager's HelpScroll method. That skips the scroll view's own event. Scripts need a command that moves a named scroll view to a position from 0 to 1 and fires the event a real swipe fires. Then tests exercise the real wiring.

The player's command loop handles wait, click, tap, drag, key and show. Tap finds active objects by name that have a Collider2D, sends OnMouseDown to them, and then runs one frame. Nothing in the loop touches a UnityEngine.UI.ScrollRect. A help-screen test therefore sets HowToPlayScroll.horizontalNormalizedPosition itself and clicks GameManager HelpScroll. That call works whether or not the scroll view is hooked up to HelpScroll, so the test proves little. I'll add a "scroll <name> <position>" command, following the shape of Tap. It matches active objects with a ScrollRect, sets horizontalNormalizedPosition, and invokes onValueChanged with the new horizontal value and the current vertical one. Then it runs a frame.

I invoke the event by hand because setting the position alone probably won't raise it right away outside a live update. Only the horizontal axis is handled, which is all the help pages need. If no object matches, the command does nothing apart from running a frame. For this to work, the scene setup must subscribe HowToPlayScroll.onValueChanged to manager.HelpScroll. The test should check both page colour states: gray and white after "scroll HowToPlayScroll 1", and white and gray after "scroll HowToPlayScroll 0".